The item chooser dialog lets the user press OK with nothing selected. Callers that need at least one item then have to cope with an empty answer afterwards. I want a way to ask for items where OK stays unavailable until something is selected. It should also react as the user selects and deselects, and start out correctly when items are preselected. The option to prefix each item's code to its label is no longer wanted. The list should show labels only. Cancelling must still return nothing.

Today AskItems fills a ListBox with each GItem's label, or with its code followed by the label when ShowCode is set. It preselects entries when AllSelected is true, or when the Selected list holds an item with the same Code and Suffix, unless Mode is SelectionMode.None. It shows the dialog built by MakeDialog and returns Nothing if the result is not OK. Nothing stops OK with an empty selection. I could check after ShowDialog and reopen the dialog, or leave the check to callers. Both are clumsy, so I'd rather gate the OK button itself.

I'll replace ShowCode with a MustChoose Boolean in the same position. When it is set, I find the dialog's OK control by name with Dlg.Controls.Find("OK", True)(0). I enable it only while List.SelectedIndices.Count is above zero, and I update it on SelectedIndexChanged. This relies on MakeDialog naming its button "OK", and I still need to check that. If no such control exists, indexing the empty array throws. Reusing the parameter slot has a risk. Callers that pass a Boolean by position keep compiling but get a new meaning. So I have to review every call to AskItems, in this file and elsewhere. Any caller that passed True for ShowCode will now force a choice and lose the code prefix. Those callers need a deliberate decision.

Edge cases: with SelectionMode.None nothing can be selected, so MustChoose would leave OK disabled for good. Callers should not combine the two. With AllSelected or a matching preselection, OK should start enabled, because I set the initial state after the list is filled. Tests should pin down several things. OK starts disabled with MustChoose and no preselection. It becomes enabled on selection and disabled again when everything is deselected. It starts enabled when items are preselected. Without MustChoose, OK stays enabled even with nothing selected. Labels appear without codes, and cancelling still returns Nothing.